Classes that implement ThrowingFunction, ThrowingSupplier, ThrowingRunnable, ThrowingConsumer and PdfPage forward their default methods through static helpers with opaque names such as ily, ilz, ima and gyt. Nobody can tell from these names what they delegate to, so the code is hard to read and maintain. Each forwarder should plainly call the named default-method implementation it relies on, and the behaviour should stay the same.

Today normalizePageSize forwards to PdfPage.gyt. The apply, applyOrRethrowAs and applyOrDefault overrides in the nested ThrowingFunction implementer forward to ThrowingFunction.ily, ilz and ima. In ThrowingFunction those helpers are only one-line pass-throughs to __DefaultMethods.apply, applyOrRethrowAs and applyOrDefault. gyt is probably the same kind of pass-through to __DefaultMethods.normalizePageSize, but I still need to check that before I rely on it. The unclear names add an indirection that hides intent and spreads across every implementer. I'll call __DefaultMethods directly with the same arguments in the same order, which keeps behaviour the same while making the target obvious. I could give the wrappers readable names instead, but that keeps a pointless extra layer.

The other implementers in the project follow the same pattern: ThrowingSupplier's imb/imc/imd, ThrowingRunnable's ime/imf, and ThrowingConsumer's iky/ikz. All of them need the same rewrite. Once nothing references ily, ilz and ima, I can delete them from ThrowingFunction. Before removing gyt and the other helpers, I need to search the whole project for remaining callers, because any I miss will break the build. A test should check that apply, applyOrRethrowAs, applyOrDefault and normalizePageSize return the same results as before, including the rethrow and default paths when the wrapped function throws.